The upadce method's date parameter is misspelled as datPodmetu, even though its doc comment calls it "datum podnětu". The name should read datPodnetu on the client method, its doc comment and the interface. That way the name matches its meaning and callers using named arguments see the right word.

Right now ZalozeniOpravaUpadce takes a GDateTime parameter named datPodmetu. The client passes it straight through to m_oAppLogic.ZalozeniOpravaUpadce, and the IGGinsrup interface declares the same misspelled name. The doc comment says "datum podnětu", so "podmetu" is a typo for "podnetu". The fix is a pure rename to datPodnetu in three places: the client signature, its param doc tag and the forwarded argument, plus the interface declaration so the two agree. Nothing else about behaviour changes.

I'm also tidying other parameter and field names as part of the same naming cleanup. Some parameters currently carry member-style m_ prefixes, and some fields use the wrong type prefix. Since parameter names are part of the call surface for named arguments, I still need to check the app-logic implementation of ZalozeniOpravaUpadce and any callers that pass datPodmetu by name, and update them. A build is the real test: everything must compile, and no reference to the old name may be left.